In challenge mode, pressing Next before the current level has been won loses track of the level. After that, the level the player is on is wrong, and a later win no longer opens the right next level. Next should refuse to advance and keep the player on the same level. A win followed by Next should still move on to the next level.

Today `setNextChessBookIndex` sets `index` to -1 whenever `index + 1` exceeds `getMaxLevel()`, and saves only when the result is non-negative. The negative value probably acts as a "next level is not open" signal for whoever reads `getChessBookIndex()`. But it also overwrites the level the player is actually on. After a refused Next, a later win would count up from -1 instead of from the real level. I want to keep the signal while leaving `index` alone. So I'll add a one-shot `refused` flag: `setNextChessBookIndex` sets it when the next level is closed and otherwise advances and saves. `getChessBookIndex` returns -1 once while the flag is set, then clears it, so every later read gives the true index.

The edge case is the flag's lifetime. It must reset on that first read, or the level would look permanently negative. A new test step should pin this down. In the existing challenge test, after the loss at level 2 with level 2 the highest reached, calling `UI.Next` must leave "第2关" showing. Then a stalemate win (Ra7 to a8 against the lone king) followed by Next must show "第3关".